The explosion crosshair is drawn off-centre vertically whenever its texture is not square. The texture's centre should sit exactly on the projected screen point, so aiming looks right with any crosshair image.

In the GUI drawing code of Truck_AddExplosion, m_crosshairRect is built from screenPosition. The y is flipped as Screen.height minus screenPosition.y, because GUI y runs down from the top. The rect is then offset by half the texture size so the texture is centred on the point. The x offset correctly uses half of m_crosshairTexture.width. The y offset also uses half the width, when it should use half the height. With a square texture the error never shows. With a tall or wide texture, the crosshair moves up or down by half the difference between the two sizes.

The fix is to offset y by height/2 and leave the rest alone. The rect's width and height already come from the texture, and the y flip is already correct. Integer division of odd sizes can still leave a one-pixel bias, which I accept. A test should use a non-square texture and check that the rect's centre equals the flipped screen point.